The clinic scene manager has a few small spots that are harder to read than they need to be. There are throwaway local variables that only get passed on or returned, a redundant `? true : false` on a boolean comparison, and a result flag named `rFlag` that breaks the `p`-prefixed naming used elsewhere in the class. I want these tidied so the class reads consistently and is easier to maintain. Scene cleanup, stethoscope tween behaviour, button handling and UI-to-screen conversion must not change at all.

This is purely a readability pass. In `CleanContent` the atlas texture goes into a local `_texture` that is used only once, in `Resources.UnloadAsset`. In `GetUIToScreenPos` the result of `pCamera.WorldToScreenPoint` goes into `v1` and is returned straight away. In the stethoscope drop handler, `isTween` is computed with a ternary that maps a boolean to `true` or `false`, which is the comparison itself. In `ProcessButtonClick` the accumulator is called `rFlag`, while the method's parameters use a `p` prefix. I'll inline the first two, drop the ternary, and rename `rFlag` to `pResult` so the method's locals follow the same convention.

I need to check that nothing changes in behaviour. Inlining `mClinicAtlas.texture` still reads it before `mClinicAtlas` is set to null, so the order of unload and clear stays the same. The `isTween` comparison is still evaluated before the sprite name is reassigned to "puppy_clinic_btn_stethoscope", so it keeps its meaning: tween only when the sprite really changed. The rename in `ProcessButtonClick` has to cover every use: the initial `true`, the `false` in the default case, the check that falls back to `base.ProcessButtonClick`, and the return. Missing one would fail to compile rather than fail quietly. I'm not renaming anything public, so callers and subclasses are untouched.

A dedicated test isn't really justified for changes this small. If one exists or gets written, it should confirm three things. Unrecognised button ids still defer to the base class and return its result. Dropping a working-form stethoscope still plays the pop-in tween, while dropping one already showing the plain sprite does not. Cleanup still unloads the atlas texture before clearing the reference.